A test starts an HttpListener on a loopback port and closes it only at the very end, after its asserts. If an assert fails first, the listener is never closed and keeps holding the port. That can break later tests. The listener should be released however the test exits.

In this test I reserve a free port with a TcpListener, stop it, and start an HttpListener called `failing` on that port. It counts requests while the code under test retries. Then it asserts that `submitted.Result` is false, that `ordered.Result.Success` is false, and that exactly two requests arrived. The only cleanup is `failing.Close()` after those asserts. When an assert throws, that call never runs, so the listener stays open and keeps the prefix registered. That can make the next test that grabs a port fail in ways that are hard to trace.

The simplest fix is to declare the listener with a `using` declaration and drop the explicit `Close()`. Disposing an HttpListener closes it, so the result is the same on the happy path and also holds when an assert throws. A try/finally would work too, but it adds nesting for no gain. The short-lived TcpListener is already stopped right away, so it needs no change.